The code that builds the game's prefabs for the player is cluttered with copies of the same small construction steps. Setting up child objects, materials, buttons wired to handlers, tab toggles, delete buttons with their progress icons, and window content roots is written out by hand here, and again in other builder files, each a little differently. I want this file to build its prefabs from the same shared pieces the window builders use, so each piece is defined once and behaves the same everywhere. The built prefabs must not change in structure, names or wiring.

Right now this file builds everything by hand. The weather controller, lightning impact and screenshot camera each create a child with new GameObject and SetParent(..., false). The data view materials are made inline with Shader.Find("Standard"). Buttons are wired with UnityEventTools.AddPersistentListener on Scene.ui<Button>. It also keeps its own sysWindow and sysUIPrefab, plus a private sysProgressStates that creates the Working, Success and Failure images, hides them, and stores them in stateObjects. The savegame-entry builder repeats that progress-icon logic line for line, and another file has its own startWindow and startButton. So there are two versions of "window content root" and several versions of "button wired to a handler".

The shared UI prefabs file already has uiPrefab(name). I am moving the generic helpers there, so every builder calls the same ones: uiPrefab<T>, window<T>, button, toggle, dropdown, deleteButton, progressStates, child and material. Here that means replacing the hand-built code with those calls and deleting sysWindow, sysUIPrefab and sysProgressStates. sysFill's ProgressIcon branch will call progressStates instead. I am also making sysToggle and sysDropdown public, since the other builders probably want them.

There is one deliberate difference in window<T>. sysWindow ran sysFill on the component, but the shared window<T> does not, because startWindow never filled and its callers don't expect it. So every call site here wraps it, as in sysFill(window<TutorialWindow>(...)), and the content manager and share windows do the same. The short overload titles the window by its name, which matches how sysWindow used its title argument as both name and title. spawnLocation defaults to Default. I still need to confirm that UIWindowSettings' own default is the same, so setting it explicitly changes nothing.

Some edge cases need a careful look:
- The content entry's delete button used to get sysFill on its DeleteGameContentButton, which filled the progress icon through the ProgressIcon branch, and an onClick listener to onDelete. Now deleteButton("deleteButton", entry.transform) has to do all of that itself. I need to check that it builds the same children.
- I also need to check that sysFill(entry) runs afterwards does not overwrite the deleteButton field that Scene.set already assigned.
- The Sparks object used to get its ParticleSystem before being parented. Now it is parented first, which shouldn't matter, but I'll confirm.
- The screenshot camera's rotation is set in world space under a fresh root, so it should still read as 45 by 45.
- material still needs a look to confirm it uses the Standard shader, and the same goes for the shared button helper. startButton added a "Text" label. If button does too, the Close, Confirm, Cancel and tab buttons here gain a TextMeshProUGUI child they didn't have before, and I have to decide whether that's acceptable.
- The tab toggle has to keep its group, its initial isOn = visible, and its listener to SetActive.

Other files change along with this one. The savegame builder switches to deleteButton and dropdown. The building menu calls Scene.windowButton. Every startWindow or startButton caller has to move to the shared names.

Tests should pin down the built prefabs themselves:
- a "Cloud Shadows" child carrying the cloud shadow component with the Hidden/CloudShadow shader;
- a "Flash" light at intensity 4 and a "Sparks" particle system under the impact;
- a disabled Camera child at Euler(45, 45, 0);
- data view materials named "Data View" and "Data View Instanced";
- the tutorial, content manager and share windows carrying UIWindowSettings with the expected title and unique tag, and filled fields;
- exactly one persistent listener on each wired button, including the delete button;
- progress icons with three inactive state objects.